Sorting the device grid by a column where several rows share the same value, such as Firmware, gives a wrong order: equal values are not grouped and rows end up out of sequence. Sorting should give a correct ascending order even when values repeat.

The sort loop walks positions i from 0 upward. For each one it calls Find with the property name and m_SortedList[i], which is probably the sorted property values. It then swaps the matching item into slot i. Find always scans from index 0 and returns the first item whose value equals the key. When a value appears twice, the second lookup finds the item already placed at an earlier slot and swaps it out again. Equal values are never grouped, and the order breaks. Find also calls Equals on the property value, which throws if that value is null.

I am adding a FindFrom helper that takes the PropertyDescriptor and starts scanning at i, so items already placed are never matched again. Both searches will use object.Equals, which handles nulls. Find keeps its current signature, since other callers may depend on it. The helper uses prop.GetValue directly, so it no longer looks the property up by name. A test should add devices with repeated firmware versions, sort by Firmware, and check that every row follows the expected ascending sequence with duplicates next to each other.